Importing the same statistics report package a second time duplicates that report's PPP mode, buyer info, expand info and supplier rows. The other detail tables are cleared before the re-import, but these four are not, so copies pile up. After any number of re-imports, each report code should have exactly one set of these rows, the same as the other detail tables.

Before it writes the detail blocks, the import clears old rows for the incoming report codes. It builds DELETE statements, for example against STA_GOV_BUY_XYDDZX_2016, with PUR_STATISTICS_CODE In(...) over StaStatisticsCodeList, and runs them through _staStatisticsCodeDal.DataAccess.ExecuteNonQuery. The PPP mode, buyer, expand and supplier tables for 2015 are never cleared. A second ImportReportData call therefore inserts their rows again next to the existing ones.

I'll clear them in the same place, before the insert blocks. I could extend the string-built IN clause, but the dedicated DALs (staPppMode2015Dal and the other three) already offer DeleteByCondation with a parameter collection. Looping over data.StaStatisticsCodeList and deleting by @PUR_STATISTICS_CODE for each code keeps the value out of the SQL text. I probably need to check that these DAL instances join the same transaction or connection as the rest of the import. The test should import one report with a row in each of the four lists, import it twice, and assert that each table holds exactly one row for that code.